The Bar dashboard add-in has several problems. Its axis settings pane comes up empty, with no X axis to edit and nowhere to map the axis label column. A bar series whose colour picker was never touched is drawn invisible, because the picker gives back a fully transparent colour that is then applied as the fill. Chart type "5", the 100% stacked 3D bar, refers to a series definition class under the wrong name. What I want is a Bar add-in that offers its one X axis in the settings, falls back to the theme colour for untouched series, and builds chart type 5 correctly.

Right now the constructor creates a ChartProperties, assigns it to this.ChartProperties, and only then sets Series.ChartInfoColumns and Axis.AxisInfoColumns on it. The code goes through that property, so there is probably a setter that pushes the values into the series and axis mapping UIs. If that is so, anything set after the assignment never reaches those UIs. No entry is ever added to Axis.SettingsAxisX either, so the axis pane has no axis to edit. I'll build the object in a local variable, fill both info column lists, add one AxisXSettings because the Bar has a single X axis, and assign it to this.ChartProperties last. I still need to check that the setter really does populate the UIs. If it doesn't, the new order does no harm anyway.

For colour, the series loop reads "BarColor" from ExtraTabProperties and applies it whenever it is not empty. A colour picker nobody used returns an ARGB string with alpha 0, and that turns into a transparent SolidColorBrush, so the bar disappears. I'll extend the condition so the fill is applied only when StringToColor.GetColorFormArgbString gives alpha above zero. I thought about putting a different default in the picker instead, but settings that are already saved still carry the transparent value, so the check has to be done where the colour is used. One consequence is that a user can no longer choose a fully transparent bar on purpose. That seems acceptable, since it looks the same as a hidden series. The string gets parsed twice, and I'll leave that as it is.

In the switch that maps chart type codes, case "5" returns StackedBar100_3DSeriesDefinition. The class name I need to match is StackedBar1003DSeriesDefinition, so I'll use that name. Before that, I'll confirm that the type exists with that exact spelling in the charting library being referenced. There is also a comment line inside the constructor that is not indented, and I'll fix it.

For tests: after construction, Axis.SettingsAxisX should have exactly one entry and AxisInfoColumns should contain the axis label text. A series with a transparent BarColor, or an empty one, should keep the theme fill. A series with an opaque colour should get that colour as its fill. Chart type "5" should give back a StackedBar1003DSeriesDefinition.